The mark group tree builders treat a car model name as the parent of any group whose id happens to match it. In a real database that is common, because model names and groups share id ranges. A model's node then gets a foreign group's children, such as a tractor group with its own marks, and the tree HTML shows marks under the wrong model. The test had to work around this by trimming the tree to its own branch. The tree should show only real group children under groups, and the test helpers should model a new database as it actually is.

Today the tree code picks children by ParentId equal to the parent's Id, with no check on node type. A CarName node and a MarkGroup node can carry the same Id, so walking the full list attaches a group's children to a model name. The existing test avoided this by filtering the tree to the parent and leaf branch. I'm guarding the walks in the other files by type, which means only MarkGroup parents or children. Then I drop that filter from the test and reproduce the collision on purpose. Keying nodes by a composite of type and id would be cleaner, but it would touch every consumer of MarkGroupTreeNode.

In the test helpers, Group needs an optional explicit id so a test can create a group with the same id as an existing car name. The fixture then places a tractor group with its own car name and mark, and asserts that the tractor name never appears in either HTML output. Adding that parameter clashes with the loop variable `id` that seeds the top-level groups, so I rename it to `top`. The generated id stays random when none is given. The test first looks up an existing group with that id, because the random range could already hold it.

SetCentralized currently creates RegionOption 12 if it is missing. A new database already holds that option, so creating it only hides a broken seed. I change it to a plain Find, with a comment, so the test fails loudly if the option is absent.